On the sale screen, printing an invoice shows nothing useful. The invoice text is built but never reaches the print area. The total it uses may not match the amount shown on the form. The sample PDF always comes from one fixed web address. The item pickers and the POS item list also bind to the wrong shared collections. Printing should show the customer, items and the displayed total, and the item views should list the right data.

In the print branch, the code calls _viewModel.Print_Invoice_Data and throws away the string it returns. It passes a local total instead of MyAmount.Text, and it never calls DoPrintArea, so prnItems stays empty and nothing is printed. I will put the returned text into prnItems.Text and then call DoPrintArea. I will pass MyAmount.Text so the printed total is the amount the user sees; `total` is probably stale after a quantity edit. The download of the sample PDF will read its address from Preferences, falling back to the current address. Nothing changes unless someone sets that preference, and a test run can point it somewhere else.

The item browser pages fill clsCommon.rpt but should show clsCommon.rptList. Both the success path and the finally block set itemListGrid.ItemsSource, so both need the same change, here and in the sibling browser pages. To match, the POS page binds lstItemsPOS to clsCommon.rpt, and its selection lookup reads lstItemsPOS.ItemsSource instead of indexing rpt. It also gives MyCategoryList the loaded CategoryList. OnAddItemListViewClicked in the view model should refresh ItemListImage from rptList. A test should pin several things: after a three-item sale with a customer, the print output holds prnItems, the customer line and the total; the PDF file exists; and the saved server rows and net match.